When the bounds check rejects a detected primitive in PrimitivesAndGreen mode, the fallback output is wrong. The green colour command the detector appended stays behind, so the mesh is not cleanly reverted to its raw form. A rejected detection should leave the output exactly as the raw mesh would produce it, in every detection mode.

At the moment, when the detected result's bounds differ from the comparison mesh by more than the allowed tolerance, the code calls export.RemoveAt(export.Count - 1) and sets success to false. The comment there already admits the assumption: a successful detector appended exactly one shape. In green mode the detector probably also appends a colour entry before the shape. That leaves a stray green colour in export, and the raw mesh is then emitted after it. Removing the last two entries would only move the same guesswork to a new count. Instead I record export.Count as startCount before detection starts and call RemoveRange(startCount, export.Count - startCount). This rolls back whatever the detector wrote for this mesh, however many entries that is, and if nothing was appended it removes nothing.

The tests should cover both cases under PrimitivesAndGreen with zero deviation: a welded cylinder checked by DetectionModesAndBoundsCheck, and the named revitpipe and revittorus meshes. In each case the output must equal the raw "SetDiffuseColor 0 0 0 1" and "PlacePly" pair, with no green entry left over.